The CALLAVIOTips tip driver is hard to maintain because many of its private fields have meaningless names such as cVTML8xxoS, GCmMKBO4w2, xwLMkbXxrD and RW6M9WmKlv. Reading the status-check thread code, or the send and abort logic that shares these fields, means tracing each one back to its declaration to learn what it is. Please give these fields names that describe their roles, across every part of the class, so the threading and reply-waiting logic can be read and reviewed directly. Runtime behaviour must stay exactly as it is.

StartCheckTipStatus locks on an object, checks a bool, sets it, and starts a background thread running CheckTipStatusLoop. The stop routine clears that bool, then, while the thread is alive, sets a ManualResetEvent, sleeps 10 ms and aborts the thread once the count goes past 10. The loop reads connection state from a TcpClientHelper, calls Open when disconnected, and refreshes tips only when a Stopwatch is not running or has passed 10 seconds, skipping the refresh if a second event is already signalled. The logic is fine. The problem is that every one of these fields has an unreadable name, so the comments carry all the meaning.

I'm naming each field by what it does across the whole class, not just this method. The event that the stop routine pulses is the same one SendStopCmd resets and waits on for a reply, and TerminateWaitingFeedback sets it repeatedly, so it becomes receiveEvent. The event that TerminateWaitingFeedback sets and SendStopCmd checks first becomes abortEvent. The lock used only around thread start becomes checkTipStatusLock. The flag and thread become checkTipStatusRunning and checkTipStatusThread, the refresh timer becomes tipStateWatch, and the connection becomes tcpClient. I'm not adding accessor properties or wrappers, because a plain rename keeps behaviour identical.

CALLAVIOTips is a partial class, so the declarations and every use must change together. That covers the field block, the constructor that wires up tcpClient's handlers, SendStopCmd, TerminateWaitingFeedback, the velocity-level lookup and the settings loader, where the attribute-reading helper also gets a readable name. The compiler catches any missed reference. Reflection or string-based access to these private fields would not be caught, so that still needs a look. The new names must not clash with existing fields such as isConnected or _connected. I'm leaving hXJMAOHoZb as it is, because its role is unclear to me.

No behaviour should change. Tests should confirm that calling StartCheckTipStatus twice starts only one thread, that stopping ends the loop, that the tip refresh still runs at most once per 10-second window, and that TerminateWaitingFeedback still releases a SendStopCmd waiting for its reply.